The test project needs to reference the Veltatec.Scheduler project so that the scheduler, its queue and the core workers can be tested together. Once it does, the existing database test that creates a Scheduler row no longer compiles. That test should keep building and checking the same round-trip.

The test sits in namespace Veltatec.Tests.DataBase and writes `new Scheduler { ... }`, relying on a using directive to find the row model in Veltatec.DataBase.Models. When the test project references the scheduler project, a namespace named Veltatec.Scheduler becomes visible. C# searches the enclosing namespaces (Veltatec.Tests.DataBase, then Veltatec.Tests, then Veltatec) before it looks at file-level usings. So the bare `Scheduler` probably binds to that namespace, and the compiler reports that a namespace is being used like a type.

I could add a using alias, but writing `Veltatec.DataBase.Models.Scheduler` in full is clearer. The new scheduler tests already use that form for the row model. Only the type name changes. The test still has to create the row with a CalibrationOptions payload, read it back by Id, and find NumPoints equal to 3 in the JObject parameters. Other test files that use a bare `Scheduler` inside a Veltatec.* namespace probably need the same look.